The polling loop that handles responses on the three channels (the DXP_1, DXP_2 and DXP_3 counters) misbehaves in two ways. When a channel reports an error, the response code is looked up in the command table before anyone checks whether that code is one we act on, so a code with no entry can probably throw and end the polling work. Busy responses are also not handled where they should be: inside the same block as errors, as the alternative to an error. Both need to work on all three channels.

Each of the three channel sections opens a block and first checks `tbens2.inputParameters[channel].Error`. Inside that check, `strResp` is read straight away with `hashCommand[ResponseCode].ToString()`, before the long condition that decides whether the code matters. That condition is true when the code is one of the listed commands (C_READ, C_WRITE, C_READ_MULTIFRAG, C_THRU_TEST and the others in the same chain) or equals C_PLLSTATUS. Only in that case is `strResp` used: it goes into `repeatResponse[channel]`, the timeout is copied from the output parameters, and the entry is queued when `log.enableCommand` is set. Every other error code still does the lookup and then discards the result.

The lookup is where things break. If `hashCommand` works like a Hashtable, which the indexer followed by `ToString()` suggests, a missing key probably gives null and the call throws. The section for channel 1 is followed by an `else if (hashCommand.ContainsKey(...))`, which suggests that codes missing from the table are expected. So I am moving the `strResp` lookup into the filtered branch, just before it is used. I am not adding a `ContainsKey` guard around the early read. Deferring the read keeps the error path quiet for codes we ignore. It also limits the lookup to the listed codes, which I expect the table to hold. I still need to check that each of those codes, C_PLLSTATUS included, really has an entry.

The second fault is in the braces. The block closes right after the Error branch, so `else if (Busy)` attaches to whatever condition opens the block, not to the Error check. A Busy response that passes the opening condition is never looked at. The Busy branch only runs when that opening condition fails. I am moving the closing brace below the Busy branch's nested ifs. That makes Busy the `else` of Error inside the same block, and the block's closing brace comes after the whole error/busy decision.

This changes behaviour in both directions, and I have to accept that. When the opening condition holds, Busy responses now go through the TagInDetection check and the command-code filter. When it fails, control no longer reaches the Busy branch. For channel 1 it falls to the `hashCommand.ContainsKey` branch, and for channels 2 and 3 to their plain `else`. I should reread those branches to make sure a Busy response arriving there is handled sensibly, or at least is harmless. If a response has both Error and Busy set, Error wins, because Busy is now its `else`.

The same edit goes into all three sections, and they have to stay identical apart from the label each one updates. Alongside this, the disconnect path now stops the polling worker before `disconnectDevice`. The completion handlers now treat "ERROR :" anywhere in the result as an error, not only at the start. With that, an exception from this loop should get reported and not pass unnoticed. None of that changes the logic here, but it is how a regression would become visible.

A test should pin down four cases on each channel. An error response whose code has no table entry and is outside the filter must not throw and must leave `repeatResponse` untouched. An error response with a listed code, or C_PLLSTATUS, must still set `repeatResponse[channel]` from the table and copy the timeout. A Busy response with TagInDetection false and a listed code must now reach its branch and update the channel's counter label. A Busy response with TagInDetection true must change nothing.